Each module (work orders, quoting, time clock) has its own report layout base class, and its reports derive from that class. The copies have to be kept in step by hand and can drift apart. All reports should share one common layout base, so that they behave the same and fixes apply everywhere.

The three WorkOrderMain reports in this file (bill of material, move ticket, shear list) derive from WorkOrderReportLayout. Quoting reports have QuotingReportLayout, and time clock reports have TimeClockReportLayout. These look like parallel copies of the same helper. They give the title constructor plus AddParameters and AddColumns. The fix is to point every report at Lorrania.Controls.LorraniaReportLayout. These three classes call base(title), and changing the base class is the change their declarations need. Deleting the per-module classes could follow once nothing derives from them. Those classes still need a look before I remove them.

One difference matters. The shared AddParameters takes a leading captioned flag. Callers that used the old form, like MPSReportLayout and MRPReport, have to pass captioned: false, which probably keeps their uncaptioned output the same. I need to check every other caller the same way. A test should build each of these reports and confirm that its title and its named parameters are what the old base produced.